The ball and AI logic in SceneController uses local variables whose names say nothing about what they hold. Examples are t99 for a copy of the ball's position, nnhh for the predicted height of the ball at the point where the opponent would meet it, and lib for how far the ball falls before the collision time. Anyone reading or tuning the ball-reset, AI interception and ball-adjustment code has to work out the physics again just to learn what each value is. These locals should have descriptive names, and the game's behaviour must not change at all.

In SceneController, several blocks hold intermediate physics values in locals with meaningless names. Two places reset the ball. Each sets rb.isKinematic, moves BALL to default_position, copies the position into a Vector3 called t99, sets its y to 0.851f and writes it back. Each of the two AI interception blocks, one for PLAYER2 and one for PLAYER1, computes acutalDistance, which is really a time: maxDistance divided by the absolute z velocity. It also computes timepass4, the time until the ball reaches its apex. From these it works out the ball's height at that moment and stores it in nnhh. That height becomes the y of myTarget, the point passed to realtarget. In the ball-adjustment block, lib holds the square of (timeToCollide - Time.time), times 0.5 times 9.81, which is the free-fall distance left before collision. That value is compared against BALL.transform.position.y - 0.07f.

The code works, but it is hard to follow. The names give no hint of whether a value is a time, a height or a distance, and that matters here. acutalDistance is already misleading because it is a duration, so unclear neighbours make the math even harder to check. The fix is to name each local after what it holds. t99 becomes ballposition, nnhh becomes targetheight, and lib becomes falldistance.

I am limiting this to local renames inside method bodies. I could also rename acutalDistance, timepass4, time5 or more, or pull the duplicated trajectory math into a helper, since the PLAYER1 and PLAYER2 blocks are nearly identical. That would make the change larger and make the review harder to verify as behaviour-preserving. Fixing the spelling of acutalDistance would touch many more lines than this pass needs. I am leaving those for a separate change. The gravity constant and the 0.851f and 0.07f offsets also stay inline as they are.

I need to check that each new name is free in its scope. C# does not allow a local to shadow another local in an enclosing scope, and a local that shares a name with a field would change what later references bind to. ballposition, targetheight and falldistance each have to be unused as fields and as locals in the enclosing blocks. Every use of the old names has to move over too. That includes the declaration, both branches of the if/else, and the myTarget constructor for targetheight, and the if condition for falldistance. Inside the if branch that sets more, the same fall expression is written out again instead of using lib. I will leave that inline so the arithmetic stays exactly as it is.

The online scene controllers have the same kind of names, such as nghieng, kidnet, da, ham1 and gg. They are getting the same treatment, so naming should be consistent across the controllers. That work is local to those files and does not affect this one.

No behaviour changes, so a test only needs to confirm that nothing moved. The project has to compile without new warnings or shadowing errors. After a point ends, the ball should reset to default_position with y set to 0.851f. Both AI players should pick the same interception targets and timings they did before. The ball adjustment near timeToCollide should give the same trajectory. A replay of a fixed rally before and after the change, compared on ball positions, would be enough to show this.